When the game ends with exactly 20 balls on the board, the player is still offered a continue. Continuing leaves the balls where they are, so the game ends again immediately and the continue is wasted. Continue should only be offered when it can actually let play go on.

In the game-over path of CreateCharacters, the score canvas is enabled, the game-over sound plays, and the continue option is activated whenever onScreenPresentCharactersCount is at most 20. The existing comment already admits the problem. A continue keeps the balls in place, so a board sitting at 20 passes the check. Then checkOnScreenCharacterCount sees 20 and calls game over again straight away. The cause is an off-by-one: the check is inclusive, but the count that ends the game is 20.

The fix is a strict comparison, fewer than 20, plus a comment that says why. I could instead clear some balls on continue, but that changes gameplay, not just the offer. A test should pin down both sides of the boundary: a game over at 19 balls shows continueCount, and one at 20 does not.